Table lookups across the game code pass bare numeric table IDs to TableManager.GetTableData, such as 30007 for bullets and 30008 for buffs. These are hard to read and easy to mistype. Every such call should name the table it reads instead, with behaviour left unchanged.

In this class, CanTriggerBuffer fetches the bullet row with GetTableData(30007, attr.ID) and each buff in buffOnTarget with GetTableData(30008, ...). Nothing at the call site says which table a number means. A wrong digit would still compile and would quietly return null or the wrong row type, and the cast would then fail or the row would be skipped. The same literals recur across many other files, including equipment, props, skills, buff effects and sign-in. So I want one shared enumeration of table IDs and a (int) cast at each call. That keeps GetTableData's int signature untouched, which is less invasive than changing TableManager's API everywhere at once.

The enum values must equal the old literals exactly, e.g. BulletTableID = 30007 and BuffTableID = 30008. Call sites need not switch together, since GetTableData still takes an int, and comments that still mention the raw numbers can stay. Null handling stays the same. A useful test checks that each enum member casts to its former number and that a known bullet ID still resolves to a BulletTable.